Sorting the guardian hub's gear sale list by filled sub slots gives the wrong order. A gear's filled-slot count seems to include sub slots that exist but hold nothing, so some gear ranks higher than it should. The count should reflect only slots that are actually filled, so that the "most filled first" sort is correct. A test should lock in the expected order.

`FillSlotNum` counts every entry in `gearSubProc` that is not null. That is probably the cause. If a sub slot can be present but still empty, or in some other non-filled state, it counts as filled, and the sort by filled sub slots is skewed. Each entry can already report its state through `SlotState()`, and `SLOT_STATE.FILL` names the case I want. So I will count only entries whose state is `FILL`. Checking for null only tells me the slot object exists, not whether it is filled. I need to confirm that `gearSubProc` never holds null entries. The new check calls `SlotState()` on every element, so a null would now throw where it was skipped before.

The existing gear sale test sorts by the time each gear arrived. I will switch it to tap `EffectNumButton` and assert the filled-slot order: Swift Boots, Iron Greaves, Bronze Sword, Leather Cap, then Old Charm last. Old Charm probably has slots that are not filled. The worn gear must still not be offered, and selling Old Charm should still work. I will update the summary comment to match.